The language and formatting code in the GUI works only on Windows. It reads the regional locale, the decimal and thousands separators, and the user's preferred UI languages through Windows calls, so on Linux the app cannot pick a language or format numbers. The app should run on Linux too. There it should take the user's preferred languages from the usual locale environment variables and take formats and separators from the current culture. Behaviour on Windows must stay exactly as it is.

Right now `Formats` calls `RegionalLocale()` and then `FromWindows(locale)`, which is marked `[SupportedOSPlatform("windows")]`. `Marked` fills a missing point or group from `LocaleInfo(null, LOCALE_SDECIMAL/LOCALE_STHOUSAND)`. `SystemPreferred` calls `GetUserPreferredUILanguages`. All of these go to Windows. The rest of the app is gaining Linux paths, such as a Unix socket transport and reading desktop entries for program names, so these Windows calls have to be guarded.

I want the smallest change that keeps Windows untouched. So each call site gets an `OperatingSystem.IsWindows()` check, and off Windows I use the .NET equivalents. The regional locale becomes `CultureInfo.CurrentCulture.Name`. `FromWindows` becomes `CultureInfo.GetCultureInfo(locale)`. The separators come from `CultureInfo.CurrentCulture.NumberFormat`. The existing matching logic in `Formats` (same language, and for Chinese the same script) still runs on the name either way. I could abstract a platform interface, but that seems like too much for five calls. The inline checks also keep the platform analyzer quiet.

For the preferred languages off Windows, I take `LANGUAGE` split on colons, then `LC_ALL`, `LC_MESSAGES` and `LANG`, dropping empty entries. These values can look like "de_DE.UTF-8" or "C". They are returned raw, so whatever consumes `SystemPreferred` probably needs a look to make sure it matches such forms or ignores them. One gap: `GetCultureInfo` throws on a name it doesn't know instead of returning null, so the `?? InvariantCulture` fallback never catches that case. I should keep this in mind for `locale` values from the code path. Tests should pin down that on Linux `SystemPreferred` keeps the environment-variable order, that empty variables are skipped, and that `Marked(null, null)` picks up the current culture's separators.